In the tutorial test setup, the desk's "Press" and "Release" audio sources start playing as soon as they are created, so both clips fire at test start with no button interaction. They should stay silent until the desk deliberately plays them, so tests reflect real behaviour.

The setup loop adds one AudioSource per clip name ("Press", "Release") to the desk object and assigns only the clip. Unity's AudioSource defaults playOnAwake to true, so on an active object each source starts its clip on its own. The desk then makes a noise before any press or release happens. That is wrong for the test and could muddy any check on which source is playing.

The fix is to keep a reference to each new source in the loop, set the clip, and turn playOnAwake off. A one-line expression can only set one property, which is why the loop body becomes a block. The tutorial's "Confirm" source is created on an object built with active: false, so it probably doesn't need the same treatment. I'll leave it alone unless it also turns out to play early. A test should pin down that neither desk source is playing right after setup.